The import/export page has three problems. Absences longer than three hours with codes such as F01 or F81 are not always created when the create option is ticked. Part-day vacations whose start and end fall on the same day but at different times are not treated as same-day, so their hours come out wrong. Two Primavera exports made in the same minute get the same file name. All three should behave correctly.

In the absence loop, the rule for creating records when ASPxCheckBoxCreate is checked compares durationHoursCalc against 3. The row's real length is in `duration`, and that variable is probably what decides whether a record qualifies. I'll test `duration.TotalHours > 3` instead. The strict greater-than stays, so exactly three hours still does not qualify. I still need to look at what else reads durationHoursCalc before I treat it as unused. In the vacation calculation, `startVacationsDate == endVacationsDate` compares full DateTimes. When an entry has different start and end hours, such as 09:00 to 13:00, that check fails. The hour-based branch then never runs for the case it was written for. Comparing `.Date` on both sides fixes this, and the `Hour > 0` guard stays as it is. Midnight-to-midnight entries still skip this branch.

For the export, the file name only goes down to the minute (yyyy_MM_dd_HH_mm), so concurrent or quick repeat exports collide. Adding seconds would only narrow the window. Appending a GUID in "N" format after the timestamp makes every name unique and keeps the name sortable by time. The ExtraHrs and other prefixes are still prepended afterwards. Tests should cover these cases: a 4-hour F01 absence is created, and a 3-hour one is not; a same-day vacation from 09:00 to 13:00 takes the partial-hours path; and two exports in the same minute give different file names.